The rate-us menu opens after a rate level, but it only offers a way to close it. Players cannot actually rate the game. It should let them pick one to five stars and submit a rating. The rating should be reported to analytics, and the game should then continue into the next level as closing does.

At the moment RateUs only decides whether the menu opens, through RateUs_Availability, which with isCheckOnly answers without using up the offer. In the host the menu has a single Close button wired to Back. The current test therefore just closes the menu and checks that level 3 loads. I'm adding star buttons that set a count and redraw a text of filled and empty stars. The count is reset to zero whenever the menu is enabled, so a stale choice never carries over. Rate with zero stars shows a "select the stars" toast and leaves the menu open. Otherwise it shows a thanks toast, sends the star count to GameAnalytics and Firebase, and calls buttonManager_script.BackMenu. Going through BackMenu, as Close does, keeps the next-level flow in one place instead of duplicating it.

The host needs to build the labels, the stars text, five star clicks and the Rate button. The test should pin down several things. Rating without stars keeps the menu. Choosing 4 renders four filled stars. Rating logs both analytics events and shows the thanks toast. The next level loads, and the offer is spent afterwards.